The argument-parsing and loader code makes copies it doesn't need. It calls ToArray on values that are already arrays and spreads a single column construction across throwaway locals. The code should read cleanly with no extra allocations, and parsing behaviour must stay exactly the same.

In the regression parameter setup, string.Split already returns a string array. The ToArray after splitting Features on commas, and again after splitting each entry on colons, only copies that array. I can drop both calls. The indexing, Length checks and the featureKind.Length != 2 validation keep working as before. RemoveEmptyEntries stays, so "a:Single,,b:Int32" still gives two features. Nothing in this file seems to need System.Linq any more, but I'll check before removing the using.

The same cleanup applies elsewhere. In the options parser, args is probably already an array or a list that Parse accepts directly, and the extra variable is never read. I'll call Parse without capturing the result and keep the comment that says typos pass silently. In the loader I'll inline the TextLoader.Column construction. A test should pin down that feature and kind parsing, including empty entries and case-insensitive kinds, gives the same output as now.